The Excel export of the three-point transition offsets does not always match the on-screen report. When the station interval does not land exactly on AD (or BD), the report has a row at exactly that chainage in both the front and back tables, but the export leaves it out. In the back table, when a station falls exactly on the closing chainage, the export writes offset 0 there, while the report keeps the offset carried over from the row before. Both the A,C,D and B,C,D exports should write the same rows and values as the report.

In this A,C,D path, the front-table loop writes x and y to columns A and B and then steps x by cbtxtVdist. Nothing writes a row at exactly selad unless a stepped station lands on it. If the grid skips over it, the export goes straight to the next stepped station, while the report has an extra row at AD. The back table has the same gap: the loop writes D and E and steps, so the H minus the K2 offset is never written at AD. The closing check in the last section uses x >= ans, so a station landing exactly on ans is clamped with radius2 = 0. The report only clamps a step that goes past the end.

My fix is to check, right after each step, whether x has gone past txtSelad. If it has, I write one more row at selad. The front row uses the same K1 expression the report uses. The back row uses txtHanswer minus the K2 expression. I keep the colours each table already uses. This extra row does not move x, so the next loop still starts from the stepped value and y keeps its last stepped value. In the front table, if the row just written already holds the AD value (yad equals y), I leave the loop instead of writing a duplicate. The back loop's bound probably keeps it from writing a row exactly at selad itself, but I should confirm that. At the end I change >= to >, so that only an overshoot gets clamped. The B,C,D export needs the same three changes, using bd and Tsum2.

The test should use a machine whose BD and AD fall off the grid. CSM (index 0) with L2 42.75 and a 5.00 interval does this, so the new-machine chord setup in the test can go. For each chord, the test should check that the AD (BD) row appears in both tables with the report's values. It should also check that the last back row, at L2 + BD or L2 + AD, carries the small offset from the row before and not 0. Finally, the whole export should still equal the report's tables.